The general settings page that manages workspaces still calls the message dialog API and related enums by names they no longer carry. The code addresses OK buttons, workspace delete results, button labels, dialog width and one legacy import phase under old names, so this page no longer builds against the current API. Other view models are being brought in line in the same way. The page needs to use the current names while keeping its behaviour: the delete confirmations for cloud and local workspaces, the support-info dialog with its copy button, the name-conflict alerts and the import progress labels.

This page talks to MessageDialogService in several places. The delete confirmations pass WorkspaceOperationResult.DeleteCloudWorkspace or DeleteLocalWorkspace, combined with Cancel, and compare the selection against the same member. The "workspace already exists" import alert uses DefaultButtons.Ok. The name-too-long, name-already-exists and folder-already-exists alerts build a ButtonDescriptor with a text: argument and pass maximumWidth: 600 to ShowDialog. The support dialog's copy button passes dismissDialog: true. The import progress label switch maps LegacyWorkspaceImportPhase.Hydration to the hydration string. All of these are names the dialog and import APIs no longer offer. That is why the page breaks, and nothing in its logic has to change.

The same renames are happening in other view models. The library dialogs and the application startup alerts move from DefaultButtons.Ok to DefaultButtons.OK. The prop prompt now combines DefaultButtons.OK | DefaultButtons.Cancel. So the right fix is to follow those names here too, with no local aliases or wrapper overloads to keep the old spellings alive. The page's intent stays the same. Delete plus Cancel is offered, Delete is the default, and true is returned only when Delete is chosen. The alerts still show a single OK button at 600 wide. The phase switch still maps each phase to the same localization keys, with the inventory label as the fallback.

Both confirmations now resolve to one generic WorkspaceOperationResult.Delete. The cloud and local paths still differ by their message content: the cloud message versus localWorkspacemessage. The button itself is probably labelled the same in both. I want to check what Delete renders as, so that neither dialog ends up with an unexpected caption. I also need to make sure the cloud branch still returns before the local message is built. That early return stays as it is.

The copy button is the part that needs a closer look. Dropping dismissDialog: true only keeps behaviour if ButtonDescriptor closes the dialog by default when an action is attached. If it does not, pressing Copy would leave the dialog open. That might even be acceptable, but it is a behaviour change, and I should confirm it against the ButtonDescriptor definition before calling this a pure rename. Likewise, dialogWidth may set a fixed width where maximumWidth set an upper bound. The value 600 stays, but the layout of the long alert messages is worth a quick look.

For the import phase, DerivedIndexHydration has to keep returning CLOUDWORKSPACE_IMPORT_PROGRESS_HYDRATION_label. If that mapping were lost, the phase would silently fall through to the default inventory label and the progress window would show the wrong step. I should also check that no other LegacyWorkspaceImportPhase member was added or renamed at the same time. A missing arm compiles fine but lands on that same fallback.

For tests, I would pin down a few things. The delete confirmation returns true only when the dialog yields Delete and false on Cancel, on both the cloud and local branches. The hydration phase yields the hydration label, not the inventory fallback. Each name-conflict alert still offers exactly one OK button. If the dialog service can be faked, asserting the buttons and default button passed in covers most of this. For the support dialog, a check that Copy calls copyToClipboard with the support description is worth adding.